When no hold is chosen in the user form, the hold combo still shows its placeholder item, and that placeholder's display text is saved as the user's HoldID. Saving with nothing chosen should store an empty hold instead, so records don't carry a fake hold name.

Right now the save path sets BR_Users.HoldID straight from Cmb_HoldID.Text. The hold is stored as display text, the table name, not as an ID. So whatever the combo shows gets written, and that includes the placeholder entry whose SelectedValue is -1. Loading probably puts the value back by setting Text, so storing an empty string should leave the combo with no real table picked. I still need to confirm that on the load path. Switching to saving SelectedValue would change what existing records mean and break the text-based restore. So I keep saving text and only map the placeholder to "". I check it through PublicFunctions.ToInt(Cmb_HoldID.SelectedValue, -1): anything that isn't a number becomes -1, so a null or unset value also saves as empty.

The same pattern exists elsewhere. The other user save path sets Br_User.HoldID the same way. In Frm_Points, both the insert and the update set br.HoldID this way too, and that comment needs updating to mention the placeholder. A test should check three things. With the placeholder selected, HoldID is saved as empty. With a real table selected, HoldID is saved as that table's text. Reopening a record saved with an empty HoldID should not show a real table as selected.